The score-multiplier slider code is hard to read because several names don't say what they hold. In the multiplier item and view, a field called `_width` actually stores half of the RectTransform's width. Elsewhere, loose names like `num`, `i`, `b`, `itemInstance` and `taskInfosObjects1` hide intent. I want clearer names with exactly the same behaviour, so the layout and range math can be checked at a glance.

In the multiplier item, `_width` is set in start-up to `_rectTransform.rect.width / 2`. Everything after that reads it as a half-width, which makes the expressions look wrong. The reset adds `_width * 2 * itemsCount` to shift by full item widths. `IsInValueRange` treats `<= _width` as "within half an item of centre". `valueRange` is built from `_width/2`, which is really a quarter width. The view has the same trap: `_gaps` comes from `_width * 2 - _itemWidth * 5`, and the slider starts at `-(_width - _gaps)`. Renaming the field to `_halfWidth` makes the doubling read as intended. I could store the real width and halve it where it's used, but that touches every expression and risks changing the numbers. A rename keeps every value the same.

This is a pure rename, so no arithmetic changes. That includes the quarter-width `valueRange`, which is now easier to see and probably deserves its own look. In the same pass I'll rename `num` in `Roll` to `steps`, `itemInstance` to `sliderTemplate`, the `UpdateView` parameter that shadows `this.index` to `slot`, and the task-helper loop variables. A test only needs to confirm identical behaviour: same slider start position, same gaps, same rolled multiplier for a fixed random seed, and the same reset offsets.